In the parameter-update handler of this user control, the local variable names no longer describe what they hold. `nameString` also carries the formatted build date that goes to the display, and `resdt` says little about being a build date. Please rename these variables so the handler reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

For each incoming parameter that is in ControlDictionary, the handler starts a string from obj.ValueStr. If the name contains "meaBuildName" it stores that string in _access.BuildName. If the name contains "meaBuildDate" it parses ValueStr as an Int64 tick count into a DateTime called resdt, converts it to local time, formats it with CurrentCulture, writes the result back into the same string variable and assigns it to _access.BuildDate. Finally it passes the string to UpdateValueString on the matching control. The string is a name only on one branch. It is a date on another and the raw value everywhere else, so nameString misleads. Its real job is to be whatever the control shows, so I'm calling it displayString, and resdt becomes buildDate.

This is purely a rename inside one method. Both locals are declared in that block, so nothing outside needs to change. I'm leaving the comments alone because they already describe the behaviour. I'm also keeping the uncaught FormatException, the Unspecified-kind ToLocalTime handling and the culture-dependent formatting as they are, because changing any of them would alter observable output. If tests exist, they should check that BuildName, BuildDate and the control text for a given tick value come out the same before and after.